The plate map legend code copies the group palette into a throwaway local variable before assigning colours. The palette should be read directly instead. Legend colours must stay exactly as they are: assigned by sorted position and wrapping around the palette.

Right now the legend builder stores GroupPalette in a local called palette. It then walks the sorted legend values and gives each one palette[legendIndex % palette.Length]. It fills colorByValue and the legend array with that colour. The alias adds nothing. It is one more name to follow next to the comment about wrap-around, so I'll index GroupPalette directly. I'll keep the modulo and the order of assignment as they are, so the behaviour the comment describes does not move.

Before I drop the local I need to check how GroupPalette is defined. If it is a property that builds a new array on every read, then reading it twice per loop iteration would waste work. In that case caching it would be the better choice. If it is a stored array, indexing it directly costs nothing. An empty palette would fail on the modulo either way, so nothing changes there.

A test should pin down the colour order. The first value gets the first palette entry, and values past the palette length wrap back to the start. It should also confirm that colorByValue matches the legend entries, looked up case-insensitively.